Word tables built from coloured data sometimes come out with cell properties and run colour in the wrong place in the XML. Word may report the document as damaged and offer a repair, or ignore the shading and colour. Tables that use text or background colours should produce valid documents that Word opens cleanly and shows as intended, with or without a template.

Right now, when a cell has a text colour (uColor not uint.MaxValue), the Color element is appended to the end of runProp. Other run properties such as bold, italic or underline are probably appended earlier, so Color can land after elements that the schema puts after it. In the same way, when uBkColor is set, the TableCellProperties holding the shading are appended to the cell with cell.Append. That only puts tcPr first if nothing else is in the cell yet, and tcPr has to be the first child. The same pattern appears in two places: one writes Color with the Accent1 theme colour and a BF shade, the other writes the plain RGB value. I will fix both.

The SDK's typed setters, RunProperties.Color and TableCell.TableCellProperties, insert the element in schema order and replace any existing one. That is simpler and more robust than working out insertion positions by hand. The worksheet data validations get the same kind of fix with AddChild. A test should open the generated docx and check that it validates. It should also check that tcPr is the cell's first child and that the colour sits correctly among the other run properties when bold, italic, underline and both colours are all set.